The four IO reader methods (ai_read, ao_read, di_read, do_read) set up their locals with starting values that are never used, because the first call in the try block overwrites them. This adds noise and probably triggers "unnecessary assignment" hints. The readers should behave exactly as they do now, just without these dead defaults, matching the cleanup across the project.

Each reader declares `ret = -1` and `data = null`, then its first statement calls io_read, which assigns `ret` from its return value and `data` through its out parameter. The starting values are overwritten before anything can read them. The same kind of cleanup is happening elsewhere in the project: redundant casts, leftover temporaries, and default assignments like `len = 0` or `buf = null`. These four methods should follow the same pattern.

I could keep -1 as a defensive sentinel. But the compiler's definite-assignment check decides the question for me. If any path, such as the catch block or code after the try, reads `ret` or `data` before io_read assigns them, dropping the initializer stops the build. So if it compiles, the defaults were dead and nothing observable changes. That includes the ushort and float outputs, since how they are assigned is not touched. If the build fails, that path needs a look rather than a restored -1. The main check is a clean build with no new warnings. A light test should confirm each reader still returns the same `ret` and values for a valid reply.